The Roof figures that react to a partner's status, such as this ear watching the fan, check for the status value `none`. The status enums now name the resting state `idle`, so those checks are out of date. Each figure should treat `idle` as its rest state, and the tween and invoke setup should be written with plain literals rather than explicit nullable wrappers.

Right now this component subscribes to the fan's status event and, in OnStatus, compares the fan's DESfanStatus against `none`. That branch selects tween states on the ear when the fan is at rest. The sibling Roof figures (pilot, moth, hatbox) are moving the same comparison from `none` to `idle` on their own status enums. So I'm switching this check to DESfanStatus.idle to match. Whether `none` still exists on DESfanStatus, or whether idle is now the resting value the fan reports, needs a look in the enum and in the fan itself. If the fan still sets `none` somewhere, the ear would never return to rest, so every place that assigns the fan status should be checked as well.

While I'm in Init I'm also dropping the `new float?(...)` and `new int?(...)` wrappers on SetDuration, SetRepeat and SetProp. That relies on implicit conversion to the nullable parameters, so the values stay the same: 10 second duration, repeat -1, prop 0.2 for play and 1 for restore. The duplicated SetRepeat(-1) stays as it is, since this pass is meant to keep behaviour unchanged. A test should drive the fan's status into idle and into a non-idle value, and check that the ear picks the matching tween states. It should also confirm that the play tween still swings to a random angle between -45 and -25, and that restore still eases back to 0.